The Device binding class in the Android SDK binding layer declares base types that disagree with the rest of the generated bindings. It inherits from a GenericParcelable under the V3.Base namespace and implements IJSONifiable and IValidator from there too. Sibling classes such as Developer, Employee, Item and PaymentRequestCardDetails are moving to Com.Cylera.Sdk.GenericParcelable with Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Device should declare the same base class and interfaces so the binding types line up. Device also needs the usual static delegate and method-ID slots for its overridable getters.

Today Device inherits Com.Cylera.Sdk.V3.Base.GenericParcelable and implements V3.Base.IJSONifiable and V3.Base.IValidator. The other generated classes are being changed to Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. If Device keeps the V3.Base names, it no longer agrees with its siblings. Code that treats these objects as one parcelable or validator type, or that passes a Device where the shared base is expected, probably won't compile or will pick the wrong overloads. So I point the base class and both interfaces at the same names the siblings use. I don't invent a third location and I don't add aliases, because the siblings already settle on those names.

Device also follows the usual binding pattern. Each overridable Java getter gets a static Delegate field, cb_*, for the callback Java calls into a managed subclass. Each also gets a static IntPtr field, id_*, caching the JNI method ID. I declare those pairs at the top of the class for the getters that need them. That covers the getOfflinePayments family (All, Limit, LimitDefault, MaxLimit, MaxTotalPaymentsLimit, PromptThreshold and its default, TotalPaymentsLimit and its default), plus getOrderPrefix, getPedCertificate, getPinDisabled, getSecureId and getSecureReports, while getSerial gets only its cb_ field. The rest of the class probably already uses these names in its handler and invoker methods, and I still need to check them against the getter implementations further down. The existing pragma disabling warning 0169 stays in place for the unused-field noise.

I also need to confirm that Com.Cylera.Sdk.GenericParcelable and the V3-level interfaces exist in the binding with the members Device overrides, such as validation and JSON conversion. A useful check is that the binding assembly compiles. A second check is that a Device instance can be assigned to Com.Cylera.Sdk.GenericParcelable and to the V3 IValidator and IJSONifiable types. A third is that a managed subclass overriding one of the offline-payment getters is called from Java.